The edition-type values for bons are referenced under confusing, inconsistent names: RELIQUAT means delivered quantities in some places and remainders in others. Each type (cancellations, reception, remainders, plain bon) should have one clear name, used the same way everywhere, so each prints the correct quantities.

Today this switch maps REALIQUAT to d.qt_ann, RELIQUAT to d.qt_liv, RECLIQUAT to ordered minus cancelled minus delivered, and NORMAL or any other value to ordered minus cancelled. Elsewhere, the title switches use ANNULATION, RECEPTION and RELIQUAT, with RELIQUAT there meaning remainders. The same name therefore carries two meanings. The enum probably now uses Annulation, Reception, Reliquats and Bon, so every reference has to move to those names.

I map by meaning, not by spelling. REALIQUAT becomes Annulation, RELIQUAT here becomes Reception because it selects delivered quantities, RECLIQUAT becomes Reliquats, and NORMAL becomes Bon. The default branch stays as it is. The transfer variant, its CanShowPA check and its title switch need the same mapping. A test should check that each type yields the expected quantity expression, using the comment's example (ordered 10, cancelled 2, delivered 5 gives a remainder of 3), and that Bon and unknown values fall back to ordered minus cancelled.